Printing rotated by 270 degrees puts the labels in the wrong place: the page is shifted by the label width times the number of rows instead of the number of columns, so whenever rows and columns differ the content lands offset or off the page. Also, characters drawn one by one across a barcode/text width are nudged sideways by an extra offset, which misaligns them. Both should print in the correct position.

For the 270-degree case, the code translates the graphics origin along Y by the pixel-converted newprintLines.MaxWidth multiplied by rows, then rotates. After a 270 rotation, the original horizontal extent of the layout becomes the vertical one, and that horizontal extent comes from labels laid side by side, which is the column count, not the row count. Using rows only looks right when the two counts happen to match, which probably hid the bug. I'll multiply by columns instead and leave the rotation call as it is. The 180 branch and the other angles probably deserve a look for the same mix-up, but I'm not changing them here.

In the per-character drawing loop, each character's rectangle X is x plus item.Style.Left plus wordWidthInterval times i plus fixLeft. Each character already gets its own slot of width wordWidthInterval starting at the item's left edge, so the extra fixLeft pushes the whole run to the right and shifts it out of its box. Dropping fixLeft makes the characters start exactly at the item's left edge. I should check whether fixLeft is still used anywhere else; if not, it may become dead. A test should print a layout with unequal rows and columns at 270 degrees and confirm that nothing is clipped, and render an evenly spaced code whose first character sits at the item's left.